The shared test fixture has no easy way to exercise the app's S3 data exchange. Tests for catalogue download, set upload and duty-set round trips each have to configure the S3 settings themselves. They also have to build exchange blobs in the right envelope and decode what the app uploads. That is repetitive and easy to get wrong. The fixture should be able to point the app at the tests' S3 server, seed a typed exchange blob under a fresh key, and read back and type-check a blob the app wrote. Exchange tests should then stay short and readable.

The fixture already exposes Storage(), an AwsS3BlobStorage built from S3Url and Bucket with the "S3RVER" credentials and region "us-east-1". It also has Session(id), which builds the QR session JSON. Nothing sets the app's Settings to that same server, so a test that isn't going through a session QR code can't reach the bucket. Nothing wraps a payload in the ExchangeData envelope with Id, Type, Version and a JSON-encoded Data string. The new exchange and duties tests need all three things repeatedly.

I'll add UseS3() to assign S3Url, the access and secret keys, an empty token, S3BacketName and S3Region on Settings. Put(type, data) generates a GUID key, serializes the payload into the envelope with Version "1", writes it synchronously through Storage(), and returns the key. Tests can then feed that key to the camera directly or wrap it with Session. Get<T>(id, type, shape) reads the blob back and asserts the envelope's Type, then deserializes Data with DeserializeAnonymousType. That way tests can describe only the fields they care about, such as goods with Id and Quantity, without depending on app model classes. I'm using Newtonsoft because the envelope's Data is a nested JSON string. The app probably encodes with the same library, which still needs a look. Blocking on Wait() and Result is fine inside synchronous xunit facts.

Edge cases to keep: the empty token must stay empty, because the session-download test checks that the token becomes "token" after a session is applied. Get should fail loudly on a wrong type rather than return defaults. The tests themselves pin behaviour: a wrong type reports "Неверный тип данных", a missing key reports "Данные не найдены", and uploaded sets are marked Sent.